The gateway config tool cannot see or drive redundancy properly. The gateway info it fetches never says whether the RDDC link to the other node is up. The project state shows only running or stopped, so a node that runs as backup looks the same as the primary. Forcing a switch through RddcSwitch acts only on the local module, so the other node is never told to take over. The tool needs to show the link status and each node's primary or backup role. A forced switch must change roles on both nodes, and it must report failure when the other node does not answer.

Right now GetGateWayInfo builds a GatewayStateInfo with ProjectState set to 0 when the project is running and 3 when it is not. It has no notion of the redundancy role and sets nothing about the RDDC link. RddcSwitch finds the first RedundancyServer among the project's PlugIns and returns rddc.Switch(). Judging by the complaint, that switches only this side and never tells the peer, so the two nodes can both believe they are primary, or neither can.

In GetGateWayInfo I look up the RedundancyServer plug-in once. A running project whose module reports IsPrimary false gets state 1. Otherwise a running project stays at 0, which also covers projects with no RDDC module at all. A project that is not running is still 3. IsRddcConnected comes from rddc.ServiceManager.Connected and is false when there is no module. For the switch, the service manager has a Switch method that takes a callback and a SwitchState; I call it with SwitchState.Force. That path probably goes through the link and involves the other node, which the plain Switch on the server does not seem to do. I capture the callback's bool as the result and return false if nothing sets it. That covers a missing module, a project that is not running, and a peer that does not answer. The callback is probably invoked synchronously once the peer has replied, but I still need to check how ServiceManager.Switch behaves when the link is down or times out. I also need to confirm that GatewayStateInfo has an IsRddcConnected property the tool can read, and add it if it does not.

The test should run two real RDDC nodes on free loopback ports. One is the project's module, configured as DefaultPrimary true. The other is a standalone RedundancyServer loaded from its own settings file with DefaultPrimary false. The test loads the project with the module and polls GetGateWayInfo until IsRddcConnected is true, with a 10-second limit. It then asserts that the node reports connected with ProjectState 0.

Next it calls RddcSwitch and asserts that the call returns true, that the local ProjectState becomes 1, and that the other server's IsPrimary is now true. That pins down the status view and the two-sided switch together. A finally block stops the other server so that its port is released even when an assertion fails.